The XML and JSON exporters' Parse methods return the exception text as if it were normal output whenever something fails, such as a duplicate namespace key or a missing table. Callers cannot tell an error from a real export. Failures should surface to the caller as exceptions.

Today Parse in the XML exporter wraps its work in a catch-all. On failure it returns the exception message, a newline, and the inner exception's message. When there is no inner exception, that leaves a trailing newline. The JSON exporter does the same. It builds on the XML exporter and converts the resulting node, so it can end up serializing an error string or return its own error text. A duplicate namespace key makes Add throw. The XML exporter's comment says Parse then returns the error text, so any consumer writing the result to a file or sending it on would silently ship garbage.

I'll keep the try/catch structure but rethrow with a bare throw. That preserves the original stack trace, which throw ex would lose. I'm not wrapping the exception in a custom type, because no caller here needs one. The doc comments on both classes need rewording, and so does the namespace comment. Callers that relied on the string probably need a look. A test should assert that both exporters throw when given a DataSet lacking the mapped table.